The billing filter no longer offers filtering by payment type (cash versus card), but the tests still depend on it. The unit test for the filter sets a payment type and expects card receipts to be excluded. The panel test picks a filter entry and checks a total of "17,00". The tests should only cover what the filter still does, receipt type and text search, so the suite builds and stays meaningful.

In its current form, Filter_Belegart_Zahlart_Bar_und_Text turns off bStorno and also sets f.zahlArt = ZahlArt.BAR on the AbrFilter. It then asserts that the card receipt `karte` is rejected. Once payment-type filtering is gone, that assignment and assertion have nothing to test, and the assignment probably no longer compiles. I will drop both and rename the test to Filter_Belegart_und_Text. The rest stays: with only bStorno false, IsFilter() is still true, the sale passes, and the storno receipt is rejected. The wildcard part after Init() ("schnitzel*") is also unchanged. I still need to check whether `karte` is used anywhere else in that test or is now just an unused local.

The panel test starts with a block that clicks Abr_butFilter, sets Abr_cbKelFilter to index 2, applies the filter and expects Summe to be "17,00". That scenario probably relied on the removed filtering, so I will delete the block. The test will then start directly with the Abr_butSparte steps that follow. I am not changing any remaining expectations, since those steps do not depend on the dropped block.